The Ball code, and a few other scripts that are being tidied with it, carry throwaway locals and no-op arithmetic. In the user-guide steps, a position is copied into a temporary and then passed straight to GameUtils.WorldToScreenPoint. In the head-bounce force, the vertical component is written as 70 plus zero times ten. This is noise that makes the code harder to read and review. Simplify these spots without changing gameplay, finger placement or bounce physics.

In Ball, two guide branches put a world position into a local named temp and then pass it once to GameUtils.WorldToScreenPoint. The first uses transform.position. The second uses transform.position plus (30, 30, 0) and is the branch that calls UserGuideMgr.i.DoNextStep. In both, screenPoint then goes to UICamera.currentCamera.ScreenToWorldPoint for SetFingerPosition. Each temp is used only once, so I can inline the expression and the result is identical. The names temp and screenPoint sit in separate branch scopes, so inlining removes no shadowing hazard. I keep screenPoint because the ScreenToWorldPoint call would be too long if I nested it as well. In the bounce code, the y term "70 + (0) * 10" is probably left over from a parameter that was dropped, and it always comes to 70. The comment above it already says the ball leaves moving up at 70, so writing a literal 70 matches the comment. The x term, -(forceX + addForce * 10), and ForceMode.VelocityChange stay as they are.

The same cleanup applies to single-use locals in ArrayDataCombiner, GameHelper, Balloon and Global. It also removes a redundant "as GameObject" cast on Instantiate in FamilyTreeUI. I am replacing new Color(0,0,0,1) with Color.black, which has the same value. Nothing here should change behaviour. A regression check should confirm the finger position in both guide steps and the ball's launch velocity after a head hit, (-(forceX + addForce*10), 70, 0), against values taken before the edit.